The panel code reaches the device, its communication object and the connection mode through one- and two-letter aliases such as z, y and aa instead of the real member names. Readers have to look up what each letter stands for, and the same thing goes by several names across panels. The panels, including the firmware-upload logic, should refer to Device, Communication and ConnectionMode directly, and the cryptic aliases should go away. Behaviour must stay exactly as it is: same file filters, same bootloader entry, page sending and bootloader exit.

In this class, the firmware-upload code picks the open-dialog filter from z.DevType and z.BootVer. The checks run in order, so a BootVer match overrides the MW01D choice. The ARM programming routine branches on z.DevType: MW01 goes through y.Bootloader, anything else through y.BootloaderDyn. It then loads the software page by page via y.wyslij_strone_ARM and finally calls y.wyjscie_z_bootloadera_ARM. z and y are only read-only wrappers in the shared panel base returning Device and Communication. Alongside this, I am dropping z, y and aa from that base and keeping only the mode alias for ConnectionMode. So every panel that still says z or y stops compiling, this one included.

I could keep the aliases, or add private copies in this class as some other parts still do with device, protocol or _mode. That would leave one more name for the same object, which is exactly what I want to reduce. Instead I rename in place to the base members Device and Communication, which this class probably inherits; that still needs a quick check. The rename is purely textual. I keep the order of the filter checks, the branch structure and which calls have their results checked exactly as they are, so the override rule described in the comment still holds.

Other panels also read aa, z and y: the I/O config, the linearity panels and the parameter-saving overrides. They need the same treatment, and a project-wide search for those identifiers should come up empty afterwards. A test should mainly confirm the build succeeds with the aliases gone. It should also check that the filter chosen for MW01D, for BootVer 1.x and for BootVer 2.x, and the bootloader call made for MW01 versus other types, are unchanged.